The AuthenticationMethod enum carries alias members such as Email, ProtectorApp and ApiKey that share values with Local, ServiceAccount and OAuth. We want to drop those aliases so each method has one name. The administrator request contract still names the Email alias in its conditional-required rules and its documented default, so it would no longer build once the aliases are gone. It should say Local everywhere it now says Email. Validation must stay exactly as it is: first name, last name and email address stay required for local sign-in accounts.

Right now the administrator contract ties FirstName, LastName and EmailAddress to AuthenticationMethod through RequiredIf, keyed on AuthenticationMethod.Email. Its DefaultValue attribute on the AuthenticationMethod property also names Email. Email is declared as an alias equal to Local, so at runtime every one of these comparisons is already made against Local. The name is only a spelling, and a misleading one: a reader sees "Email" and assumes a separate sign-in kind. Once the aliases are removed from the enum, these four references stop compiling, which is the direct reason this file has to change.

The fix is to write Local wherever Email appears: the three RequiredIf attributes, the DefaultValue, and the doc comments that describe them. I am not rethinking which methods should require names. OAuth or ServiceAccount accounts might arguably want different rules, but that would change behaviour, and the aim here is a rename that validates exactly as before. Because the alias and Local share a value, the enum values the validators compare stay the same. The StringLength bounds of 2 to 64 and the MayNotContainValidator character sets stay untouched.

One edge case affects the comment on AuthenticationMethod. DefaultValue only documents a default and does not assign one, so an unset property holds the enum's zero value. The old comment stopped there. I plan to say that Local is also that zero value. Before I commit to that wording, I need to check that Local really is the first member, or explicitly zero, in the enum. If it is, then a request that omits AuthenticationMethod is treated as Local, and the name and email fields become required for it. That is the current behaviour too, just made visible.

Outside this file, every other use of the removed aliases has to move as well. ServiceAccountRequestsController sets ApiKey and should set ServiceAccount. A search for ProtectorApp, AzureActiveDirectory and External is still needed across the project. Tests should pin three things. First, a request with AuthenticationMethod Local and a missing FirstName, LastName or EmailAddress fails validation. Second, the same request with ServiceAccount passes. Third, a request that leaves AuthenticationMethod unset is validated as Local.